The viewer's UI tests cover no searching and no filter work. Nothing exercises Ctrl+F search with nested conditions, Ctrl+Shift+F quick search, or the filter pane: adding, renaming, editing and deleting filters, columns, startup filters, F5 and kept column widths. Under Mono, a contact list that is asked to reload while a modal dialog is open can skip the reload and keep showing stale rows. Also, when a test's answer to a dialog throws, the dialog stays open and the run stalls instead of failing cleanly. All three need fixing so these workflows are covered and reported reliably.

The test class answers dialogs through a timer. When the expected form appears, the timer stops, the form is recorded in `answered`, and the supplied action runs. If that action throws (a control not found, an assert failing, a combo without the wanted operator), nothing closes the modal dialog. `ShowDialog` never returns, the test blocks, and the actual failure is hard to see. I want the answer to catch the exception and record it in `unexpected` with the form's type name, which `AssertNoUnexpectedDialog` then reports. If the form is still modal and not disposed, it should also be closed so the caller's `ShowDialog` returns. Catching it here is better than wrapping every answer lambda, because the new jobs nest answers three levels deep.

The new coverage needs fixed data, so a helper inserts five contacts straight into SQLite: Smith, born 1980, and Jones, tagged VIP. A second helper fills a field-condition dialog. It picks the field, then steps through the operator combo until the form's `FieldProperty.Operator` is of the requested type. It then sets that operator's `Value` by reflection and closes the form. I step through the combo rather than relying on an index because the operator list depends on the field type, and asserting the type afterwards means a missing operator fails loudly.

Job 6 builds an OR of three parts: last name equals Smith, the VIP tag, and an AND container of "last name like B%" and "first name equals Carl". The expected result is Brown, Jones and Smith, and that pins down both the nesting and the operator choice. Quick search is then run with "%mit%" and with "1980". Each should open its own panel titled with the search text and containing only Smith, giving three new panels in total.

Job 7 walks the filter pane. It creates a folder through the input box and a filter in that folder, then renames the filter in the tree and expects the open list to take the new name. Next comes the properties dialog: rename, add an AND condition, add a column. Edit columns should open on the view tab and remove one column again. The conditions view should list two conditions. An F5 after a direct insert should show the new Brown. A column width of 177 should be stored on the filter and still be there after closing and reopening the database, with the filter marked as a startup filter. The job ends by deleting the filter with confirmation and renaming the folder by double-click.

Writing these jobs brings up a real bug in `PanEntity.LoadEntities`. It uses `LstEntities.Enabled` as its busy flag and exits early when the table is disabled. Under Mono, every other form is disabled while a modal dialog is open. A reload requested during a dialog, such as one triggered from filter properties or the search form, can therefore be dropped, and the list keeps its old rows. So I'll add a dedicated `isLoadingEntities` field. It is set next to where the table is disabled and cleared next to where it is re-enabled, and it becomes the only thing tested on entry. The table's enabled state stays purely visual. Calls made during a load are still dropped rather than queued, as before.

Some edge cases need care. Label editing is driven through `OnAfterLabelEdit` after `EnsureVisible`. The context menu's `OnOpening` must be raised before an item is clicked, because the menu probably enables its items there. Startup-filter selection needs the editor's tree expanded first.